Some local variable names in the microbiology code describe something other than what they hold, and that makes the code harder to follow. In the database, the index of " (" in a sample title is called a colon index. The flight log entry key is called a message. In the modules, names like bioKerbalName and flavour are vague. I'd like these variables renamed to say what they actually contain, with no change in behaviour, so that future readers aren't misled.

In MicrobiologyDatabase, the title parsing strips the "Microbe Sample: " prefix and then looks for " (" to cut the biome off the microbe name. The result of that search is stored in colonIndex, but the code searches for a parenthesis, not a colon, and the comment next to it already says it is the parenthesized biome. I'll rename it parenIndex. The condition stays exactly as it is: only an index greater than 0 truncates, so an index of 0 or -1 keeps the whole remainder. In the discovery path, entryMessage holds keys like "MicrobiologyHazardousDiscovery" that are passed to crew.flightLog.AddEntry. Those are entry types, not display messages, so entryType is the honest name. The XP values and the switch arms stay untouched.

The sibling modules get the same cleanup. In MicroSampleCollector, bioKerbalName and bioCrew have a "bio" prefix that adds nothing, so they become kerbalName and crew. I should check that no field or other local in that method is already called crew or kerbalName, because that would shadow or clash. In MicroBioscanModule, flavour becomes hint, since it really is advice about which situation to try next. This is purely a renaming, so the main risk is a missed reference, which the compiler would catch. No new behaviour needs a test. An existing check on title parsing, for example that "Microbe Sample: X (Biome)" yields "X" and that a title with no " (" keeps the whole remainder, would confirm nothing shifted.